When the cache path is changed and the app moves existing Audio and Video download folders into the new location, it crashes if the configured download directory does not exist. It should simply find nothing to move and carry on with the rest of the step.

In the step labelled "文件移动", after closing the media view, the code calls Directory.GetDirectories on AppConfigDataInfo.DownloadDirectory. It keeps the entries whose path contains "Audio" or "Video" and moves each into a same-named folder under txtCachePath.Text. The null-conditional before Where does nothing useful, because GetDirectories never returns null. It throws DirectoryNotFoundException when the folder is missing, which can happen on a fresh install or after the user deletes it. That exception is thrown before the loop starts and aborts the whole operation.

I'll check Directory.Exists first and fall back to Enumerable.Empty<string>(), so the foreach runs zero times. I'd rather do that than wrap the call in try/catch, because a catch would also hide real I/O errors. The list stays lazy in both branches, and nothing after the loop needs to change. A test should point DownloadDirectory at a missing path and check that the step finishes without throwing and moves nothing. It should also check that existing Audio and Video folders still get moved.